Leaving a level should always hand the next level a clean start. Today, after losing a level and pressing its Menu button, or after quitting through the pause menu's Exit, the next level can start with leftover state: the old score may still show and the on-screen controls, such as the shoot button, may be missing. Every new level should start with a score of 0 and its controls visible, and the saved total should stay correct.

Right now, clearing the score is handled by the exits. The win path in GameMenuInfo sets the score to 0, and the lost screen's Menu button does too, but the lost Menu handler never clears the game-over flag. Levels resets game over, win and pause when a level starts, but not the score. So any exit that forgets to clear the score, probably the pause menu's Exit, carries it into the next level. The game-over flag left set by the lost Menu probably hides the controls for at least the first frames. I want one reset point. Levels will set the score to 0 at start, which makes the win path's own clear redundant, so I'll drop it there. The lost Menu handler will also call setGameOver(false) when it leaves.

In the test, I replace the win-only case with one that covers both the lost Menu and the pause Exit. After each exit it loads Scene1, steps twice, and checks that "Score: 0|" and "ButtonShoot" are drawn. It also checks that the saved score stays 150, the amount from the lost run, so the abandoned 100 is not added.